The aging report query builder no longer compiles. It calls the account-sum helper using the old parameter names for the date range. The aging total column should be produced exactly as before: a sum over all of an account's transactions, with no start or end bound. It should appear both in the default select and when the caller asks for it as an attribute.

This query builder adds the aging total in two places, and both call AppendAccountSum with named arguments. The first is the default select list, right before the provision sum. The second is the per-attribute branch for AccountAgingReportAttributes.AgingTotal. Both pass fromTransactionDate: null and toTransactionDate: null. The helper's date parameters are now called start and end, so these named arguments stop matching. I could switch to positional arguments, but the named form makes it clear that the two nulls mean "no bound". So I keep the named form and only use the new names. The asAttribute argument stays as it is.

The same fix is needed in the sibling aging builders. One aggregate builder calls a two-argument form and probably has to pass null, null explicitly. Elsewhere, AppendOffsetLimit's usingMultipleTable argument becomes useCTE. A test should check that the generated SQL for AgingTotal is unchanged, both in the default select and when the column is requested as an attribute.